The dental add-on fields and the "Rabattstufe" field in the health insurance product logic do not agree with the rest of the application. Different places refer to the same calculation basis and the same dental tariffs under different names. As a result, a single-insurance contract may not be reported as "Einzelversicherung", and the default dental tariff this code returns may not appear among the choices offered elsewhere. Every place should use one shared set of names for the calculation basis and the dental tariffs, so that stored values, defaults and selection lists line up.

For "Rabattstufe", the code builds a status object with BT_VertragsstatusInfo.Create(_produkt) and casts it to BT_ST_Berechnungsgrundlage. ApDGruppenversicherung leads to "Gruppenversicherung", or to a company-insurance branch when BetrieblicheKrankenversicherung is set. Sonstige leads to "Einzelversicherung", and any other basis falls through. The problem is that the code which switches a product to single insurance writes a different member, Individuell, to both the first tariff and the product. If the reader checks Sonstige while the writer sets Individuell, a single contract probably never matches and gets no "Einzelversicherung" label.

The dental fields have the same kind of split. The main add-on field checks ZahnplusPraevSZahn1, ZahnplusPraevSZahn2, ZahnplusPraevZahn1, ZahnplusPraevZahn2 and Zahn_Plus in that order, and returns the ToString of the first one that exists. The supplement field returns ZahnplusErgaenzung. Meanwhile, the "ZusatzZahn" list elsewhere uses SZ, SZplusPl, DmS, DmSplus and DmSV. The stock-action calculator offers Zahnzusatz_5186, Zahnzusatz_Special_5182 and the Zahnergaenzung_* members. The returned string is the value the field holds, so if it names a member the selection list does not contain, the default cannot match any choice.

I don't want to add mapping tables that translate between these vocabularies. That would keep three names for each tariff and leave the same trap for the next person. Instead, all call sites move to one set. For the basis, that is Gruppe_1 and Einzel_0, and the single-insurance writer sets Einzel_0 too. For the main dental field, the members are ZEP80, ZR, ZE30, ZE40 and ZE50. For the supplement, the member is ZV. In this file, I keep the priority order of the checks and only replace the names, taking each old member to its counterpart by position in the order. I also update the comment that says Sonstige means single insurance, so it names Einzel_0.

The positional correspondence is the part I have to get right. In the calculator, ZEP80 and ZR are the two offered outside the BuComfort action, with ZR only when not company insurance. ZE30, ZE40 and ZE50 are the company-insurance ones. BieneMaja defaults to ZR and ZV. The order here should therefore follow ZEP80, ZR, ZE30, ZE40, ZE50, and I need to confirm that each old member really stands for the tariff I am giving it. Because the ToString output changes, any persisted field values or stored tariff codes written under the old names probably need a look: they may no longer parse or compare equal after the switch.

The enum definitions themselves, and any other code still naming ApDGruppenversicherung, Sonstige, Individuell or the old dental members, have to change together with this. Otherwise the build breaks or the mismatch simply moves elsewhere. The remaining unchanged parts of these fields stay as they are. That includes the BC-Sparten block after the dental checks, which depends on WarSchonAufProdukt and IstZentraleAktion.

A test should check several things. A product switched to single insurance reports "Einzelversicherung". A group-basis product reports "Gruppenversicherung" when it is not company insurance. When several dental tariffs are present, the main field returns the highest-priority one, ZEP80 before ZR and so on. The supplement field returns ZV when that tariff exists. It should also assert that whatever string these fields return is contained in the corresponding selection list for the same product.